When I change the fulfillment state or due date filter in the backoffice documents list, any failure while reloading the items is silently lost or can take the app down. I want such errors caught and shown to the user as an error message.

Right now the partial change handlers for SelectedFulfillmentStateCode and SelectedDueDate call RefreshItemsAsync() and throw away the returned task. If the refresh throws, for example when the backend call fails, nobody observes the exception. The user sees no feedback, and depending on how unobserved exceptions are handled the failure either vanishes or surfaces later in an unpredictable way. The handlers are synchronous partial methods generated for the observable properties, so they cannot be awaited from there.

I'll have both handlers call a single async void helper that awaits RefreshItemsAsync inside a try/catch. async void is acceptable here because it acts as a top-level event-style handler. The view model has a _messageDialogService field, but it is never assigned because the class has no constructor. So for now I'll use System.Windows.MessageBox directly, with the text "Erro: " followed by the exception message, and leave a comment explaining why. A test should check that a throwing refresh does not escape from the property setter.